The ContextState values are named inconsistently across the dynamics code. Some files use all-caps names like DEACTIVATED, others use Deactivating/Deactivated, and others use Inactive or Null. The names should be unified into one consistent set so that every context state machine reads the same way and compiles against a single enum.

In this file, the grazing-zone update moves the context to Deactivating when the vehicle collides with the parent of the grazing zone or is not inside a grazing zone. Otherwise, when it is inside one, it moves the context to Activating. Across the project the same ContextState enum is referenced under several spellings. The back-on-track context uses all-caps members, another file compares against Inactive, and a system checks against Null. That probably reflects the enum having been renamed piecemeal. I'm settling on Activation, Activated, Deactivation and Disabled, and updating each caller.

Here only the two TrySetState targets change, to Deactivation and Activation. The branch conditions stay exactly as they are. The riskier spots are elsewhere. The checks against Inactive and Null collapse onto Disabled, so I should confirm Disabled really means the idle state those comparisons intended. I should also confirm no serialized or stored state depends on the old numeric layout. A test should pin that each controller reaches the same state sequence as before the rename.